Entry-version lookups for this element do not work as intended. The override treats a base answer of PDF10 as "the base has no view on this entry," so a PDF10 answer the base actually means can be overridden. Type and Subtype should get PDF17Extension3 only when the base has no version for them. Any version the base does report, PDF10 included, should be kept, so minimum-version checks stay correct.

Right now GetEntryVersion takes the base answer and returns it unless it equals PDFVersion.PDF10. Only in that case does it map Type and Subtype to PDF17Extension3. PDF10 is doing two jobs here, "lowest level" and "base doesn't know". That breaks in two ways. A real PDF10 from the base gets raised. And if the base probably signals "unknown" with PDFVersion.None, this override hands None straight back and never versions Type or Subtype. So the test should be against None. I'm keeping the early-return shape and not switching to a max or greater-than comparison. Where None and the extension levels fall in the enum's ordering is probably not something to rely on.

The doc comment and inline comment both describe the PDF10 rule, so they need rewording to match. Sibling element classes use the same sentinel, and one of them uses PDF14, so they all need the same fix. Otherwise the chain stays inconsistent. Once the check is against None, the sibling whose fallback return hard-codes PDF10 should return the base answer instead. Tests should pin down three things. Type and Subtype yield PDF17Extension3 when the base gives None. Any version the base knows, including PDF10, comes back unchanged. Other entries keep the base's None.